Several test files drive the simulated phone by tapping buttons, and each does it differently. This test class has its own private `Tap(device, button)` helper. Other test files write out `device.Do("tap " + device.Number("button: X"))` by hand at every tap. One file also has its own `Tap` overload for a different purpose. Tapping a button by its label is common enough to deserve one shared way of saying it, next to the existing `Do` helper, so tests read uniformly and a change to how buttons are located only has to be made once.

Right now this class defines a private static `Tap(ConsoleDevice device, string button)`. It builds a "tap N" command by asking `device.Number("button: " + button)` for the button's index and passing the result to `device.Do`. Every capture, out-vehicle and filter test calls it, for example for "Capture Photos", "Out Vehicle", "Details" and "SUBMIT", and the loops over the image buttons. The other test files have no such helper. They spell out the same `Do("tap " + Number("button: ..."))` expression inline for "REGISTER", "CLICK FOR REPORT", "UPDATE ALLOCATE" and "CLOSE".

The shared helpers class already holds extension methods on `ConsoleDevice`. `Do` is one of them, and `Number` is probably another, since it returns the parsed index. A tap-by-label belongs there as a `public static void Tap(this ConsoleDevice device, string button)` with the same one-line body. Callers then write `device.Tap("Capture Photos")`, which matches `device.Do(...)` and `device.Render()`. I'll add a short comment saying it taps the first button whose text starts with the given label. `Number` matches on a prefix of the rendered line, so "Details" or "CLOSE" will hit the first button starting with that text. Any test with two buttons sharing a prefix needs to be aware of that, and the comment makes it explicit.

I considered leaving the private helper and copying it into each file, but that keeps the duplication this is meant to remove. I also considered making the private one internal in some common base class. The tests are organised as separate classes that use the static `Phone` and helper extensions, not inheritance, so an extension method fits the existing pattern better than a base type.

One catch is the file that already has a local `Tap(device, "Door hinge", "allocate")` with a different signature and meaning. An extension `Tap(this ConsoleDevice, string)` doesn't conflict with a static two-string `Tap` there. The calls differ in arity, and `device.Tap("CLOSE")` is extension-call syntax, so both can coexist. That file's private helper stays as it is. Only its inline button taps move to the extension. In this class I have to delete the private `Tap`. Otherwise `Tap(device, x)` calls would still resolve to it, and `device.Tap(x)` would resolve to the extension anyway since instance-style lookup ignores static non-extension methods. Keeping both would just be dead weight. I'll convert every call site here: the single taps, the foreach loops over image and document buttons, and the two "Details" taps in each filter test.

Not everything changes. The line that picks an employee and then taps "UPDATE ALLOCATE" passes two commands to one `Do` call. Splitting it would alter the sequencing inside one `Do`, so I'll leave it inline. The `check`, `date`, `time` and `pick` commands use other element kinds ("radio:", "date:", "picker"). They aren't button taps and stay as `Do` calls with `Number`.

No new test is needed. This is a refactor, and the existing assertions stay unchanged and must still pass: the rendered screens, alert messages, stored image names and browser URLs. They pin down that the extension behaves exactly like the old private helper. If a tap resolved to the wrong button, assertions such as the 15 "image: picture" lines or the submit alert text would catch it.